The king war stops after the qualifier. When a player wins the qualifier on the shipped data, the finals should open. Reopening the king war window in the city should then show the player's finals info and the finals ranking. Pressing fight should take the player into the finals battlefield, and that battlefield's part should show the record, including the kill count. Today this path is not covered end to end, and the battle view does not set up a finals fight part. Players who reach the finals need to see their standing and be able to fight there.

The existing king war test in this class ends once the qualifier plays out. The battle view already wires its tips part for the king war, KingWarTipsView, alongside the guild rift, star war and the other mode parts. It finds each part by child name and closes it at setup. There is no counterpart for the finals fight. So nothing in the battle view takes the finals record part in, and the whole qualifier-to-finals path is never exercised from a real client session.

The fix on the view side follows the existing pattern. The battle view binds KingWarFinalFightView to its "KingWarFinalFightView" child and closes it at setup, just like KingWarTipsView. The comment listing those parts should then say the king war covers both qualifier and finals. I am keeping the finals part separate from the tips part because the finals record is its own piece of UI with a kill label. It is not a variant of the qualifier tips. How the finals view opens itself on entering 96202 still needs a look in the king war module.

The test drives the shipped session. It waits for KingWarMode to reach the ranking state, opens the king war from the top-right activity button, fights into 96201, waits for the player "20003" to have a controller, and uses the first skill. Then it asserts that the result view appears and the state becomes finals. One edge case: the reopened window queues a match if it is not closed within its second. A human closes it in time, but the test may not, so the test turns off AutoMatchNext before pressing back. Otherwise the later fight would be a stray auto-match and the assertions would be racing it.

After the result view closes, the test pins down the ranking rows and myinfo: first row "lord(2)", the hero 4th, 300 points. Then btn_fight should land on map 96202, with lab_kill reading the localized kill text for 2 kills. Leaving via btn_stop must return to city 10000 with MainView open. The finally block closes KingWarView and stops the server, so a failure does not leak state into other tests.